The user-message handling in the order status view has redundant code. Some null checks are repeated back to back in the same condition, and there is a leftover `msg.ToString()` call whose result is thrown away. It all works, but it is noise that slows down reading and review. Clean it up without changing any behavior.

When an order status message comes in, the loop checks that `msg.visible` is set and true (or `IsShowAllUserMessages` is on), that `GetResourceColor(msg.type_enum)` gives a hex string, and that `msg.text` is non-null and non-empty. The `msg.text != null` test appears twice in a row. After that there is a bare `msg.ToString()` whose result is discarded, right before the log line that calls `ToString()` again. The `AddUserMessageToListBox(ListBoxItemData.UserMessage)` overload has the same pattern: `message.Value != null` and `message.Title != null` are each written twice.

The duplicated tests can't change the outcome. `&&` short-circuits, and a repeated null check on the same property between two adjacent reads gives the same result. So I'll collapse each to one check and keep the order of the remaining conditions. I'll drop the standalone `ToString()` and keep the one used in the log message. That call could only matter if `ToString()` had side effects, which is unlikely, though I'll glance at the message type to be sure. No other code needs to change. A test, if any, should confirm that messages with null or empty text or title are still skipped and that valid ones still reach the list box.